The device tests are flaky and too narrow. Right after the app starts, the device briefly loses its network, and that network-change event lands in the middle of whichever test runs first. Tests that pause the app check once for a refused connection right after the pause event, although the local server takes a moment to stop. JSON replies turn ISO dates into date objects, so tests cannot check the exact text the front end receives. Start-up checks read the live log. The fixture should reach a settled state before any test runs, and these checks should be reliable.

The fixture launches the Android device and waits for `msgToMobileInit`, then hands over. The app then loses its network for a moment. The `PkNetworkStateChanged` event that follows arrives at some unpredictable point, often inside the first test. I want the fixture to cause that blip itself and wait it out before any test runs. It switches the device's network to `none` and then back to `internet`, and waits for the event that reports `lan`. The app then starts every test in the same network state. Once that is done, I copy `Lines` into a `StartLines` property. Tests about start-up, such as the first `load: ` line, the `msgToMobileInit` binding call and the HUD being shown, read from this copy instead of the live log. That way they only see what the app printed while starting, whatever other tests have logged since. The start test can also take the port from the first load URL with a regex instead of relying on `XwcContext.Port`.

Pausing is the second race. Each pause test sends `pause`, waits for `AppStateWillPause`, and expects the very next request to fail with `HttpRequestException`. The event only says the pause has begun. The server can still answer for a short while, or accept the connection and never reply, which would block the request. I'm adding a shared `Pause()` that waits for the event after a mark and then polls `AppUrl` every 100 ms. Each attempt gets a 1000 ms cancellation token. Because I call `.Wait()`, errors arrive wrapped in an `AggregateException`. If the inner exception is `HttpRequestException`, the connection was refused and the method returns. Any other failure, such as a cancellation on timeout, means the server is still stopping, so it tries again. A successful answer also counts as still stopping. The loop stops after 20 seconds with a clear assertion message, so a server that never stops fails the test instead of hanging it.

For JSON, I'm adding a static `Parse` that uses `JsonConvert.DeserializeObject<JToken>` with `DateParseHandling.None`. `JToken.Parse` turns ISO strings into `DateTime` values, which loses their original text. The doc-store tests need the exact `created`/`modified` strings, milliseconds and `Z` included. Both `ReplyTo` and `Event` will use `Parse`, so replies and event data reach tests the way the front end sees them.

`ReplyTo` also gets an optional `containing` filter, passed on to `WaitFor`. Some calls can log more than one data message under the same id, and a test has to pick the right one. The default is an empty string, which every line contains, so existing callers behave the same.

Two smaller changes. The restart helper waits for `load: ` and then asserts that no `AppStateDidResume` appeared after the mark. A restart should reload the content without faking a resume, and a stray resume would confuse the state-check tests. `Login` switches to `Assert.True`, which is the proper xUnit form for a boolean.

The calling tests need updating too. The pause and state-check tests should call `Pause()`. The state-check test should look for the HUD dismiss line in the log after its mark instead of waiting for it. Start-up assertions should read `StartLines`. Tests should pin down the exact form of the first load line, the binding call with the matching port, ISO date strings kept as text, and a paused server that ends up refusing connections.